When Balthazar drops through the collapsed bridge into the pit, he can end up stuck down there with no way out. Falling in should kill him, and he should then respawn at the level's respawn point, so that a player is never trapped. The device tests should cover this behaviour. They should also stop asserting a music fade-in that the test level no longer sets up.

The bridge test breaks the planks and holds for 40 frames. It then asserts only that the planks' EdgeCollider2D components are disabled and that Play.B has dropped below y 0. Nothing checks what happens after that. In the test level builder, the pit floor is now becoming a hazard, so landing on it kills him and the normal respawn takes over. I want the test to pin down that whole path. Play.B.dead should become true within 60 frames. It should then go false again within 180 frames. His position should end up equal to Play.Loop.respawnlocation. Checking only that he died would not prove he actually got out of the pit.

The help-zone test in the House currently asserts the MusicManager's fade. It checks that AudioFadeScript.fadeIn is set, that the volume starts below 0.1, and that after 60 frames the volume is above 0.99 with fadeIn cleared. The builder no longer sets fadeIn, because the House's own script now fades the music in. Those assertions no longer describe anything, so I'll remove them here. The House tests elsewhere can own the volume checks, and this test can stay focused on the help text.